Two comments in the Bing Bong communication code name game methods that do not match what the hooks actually patch. One says CharacterItems.EquipSlotRpc and the other CharacterItems.HandleDropping. Anyone reading them goes looking for the wrong method. The comments should name the correct targets so the hooks stay understandable.

OnEquipSlot carries a comment saying CharacterItems.EquipSlotRpc is about to run. HandleDropping carries a comment describing the hook as on CharacterItems.HandleDropping. The patched methods are EquipSlot and DoDropping. OnEquipSlot returns false to swallow the call when the unselect-slot input was pressed. HandleDropping intercepts a drop while Bing Bong is held, treats it like a tap so no charge builds up, and can swallow the drop entirely. None of that logic is wrong. Only the method names in the comments are misleading.

I am only correcting the names in those two comments. The rest of each comment and all the code stay as they are. The patch registrations elsewhere probably already target EquipSlot and DoDropping, but I should check they match the corrected comments before relying on that. I am not renaming the C# HandleDropping method to match, because that would touch callers for no behavioral gain. Since nothing executable changes, there is nothing new for a test to pin down.